Add a regression test for the retry option of BELVONIAWebRequest.StartWebResquest. Today no test proves that a request given a retry count is actually sent again to the server after it fails, or that the caller's callback fires only once, after the last attempt. Without that, a regression could double-fire the callback or skip the retries and nobody would notice.

The existing tests start a loopback HTTP server. It echoes POST bodies, answers GETs with "got" plus the path, and returns 500 for "/fail". They check what the callback receives and the IsSuccessful flag. The server cannot say how many requests it received, so a test only sees the final outcome. Retries are invisible: one attempt and three attempts look the same from the callback. I want to count hits on the server side, not trust any counter inside the component, because the point is to observe real network traffic. I'm adding a public Requests field to LoopbackServer and incrementing it as soon as GetContext returns, before the body is read. The accept loop probably runs off the test thread, so the increment goes through Interlocked.

The new test calls StartWebResquest on "fail" with a retry count of 2. Every attempt gets a 500, so the test should see exactly three server hits (the first try plus two retries), exactly one callback invocation, and IsSuccessful false. I run 20 engine frames, which should be plenty if retries happen without a long delay between them. I still need to check how the component schedules its retries to be sure the count can't come up short.